Keyframe-related enum members have been renamed, and the volume keyframe command mapping still uses the old SequenceVolumeKeyframeAction names. Delete-all, add, and delete actions from the keyframe list must keep reaching the right command, and the editor must build again.

Right now the switch on param.Action turns each ViewKeyFrameListAction into a SequenceVolumeKeyframeAction on cmdBase. It maps DeleteAllKeys to DeleteAll, AddKey to Add, and DeleteKey to Delete. The command enum probably now uses the same wording as the view enum: DeleteAllKeys, AddKey, DeleteKey. That leaves these three assignments pointing at members that probably no longer exist. Move keeps its name and stays untouched.

I only rename the targets. I add no alias members and no casts, because a cast by ordinal value would quietly break if the order ever changed. Other call sites are being moved to the same vocabulary in the same pass, for example SetToValue to Set and DeleteAllKeyFrame to DeleteAllKeys. So I still need to check the rest of this switch, and any other code that uses SequenceVolumeKeyframeAction, for leftover old names. A test should confirm that each view action produces the matching command action, Move included.